The voucher page query returns null when a requested page has no vouchers, so every caller has to guard against a null result. It should return a normal, empty page result that still carries the requested page index, page size and a total count of zero.

Right now the paged voucher query runs `sqlPage` through `DbManger.Ado.SqlQuery<VoucherAllData>`. When `data.Count == 0`, it returns null, and the comment there admits that callers must handle it. An empty page is a valid answer, though, not a failure. A null `ApiResult` leaves consumers with no page metadata and risks null dereferences wherever someone forgot the check. The non-empty path later groups rows per voucher and builds the page from them. I can't reuse that path for zero rows, because the total count is read from the row data and there are no rows to read it from.

So I'll build the result directly in the empty branch. It gets an empty `Data` list, `PageIndex` and `PageSize` echoed from `request`, and a `TotalCount` of 0. The other fields of `ApiResult` I'll leave at their defaults. I should still check how the normal path sets them, such as status or success flags, so the two paths stay consistent. Existing callers that test for null are probably harmless now, but they are worth a look. A test should pin down that a query matching nothing returns a non-null result with an empty list, a count of zero, and the requested paging values.